The spell-ban checks in PVPSpell compare each player's banned arrow against bare integers such as 8592 and 8595. Nobody reading the code can tell which arrow a number means without looking up character codes. That makes it easy to pair the wrong arrow with the wrong branch when editing. The checks should read as directly as the assignments beside them, so each comparison visibly names the arrow it tests. In-game behaviour must stay exactly the same.

Right now each key branch sets the other player's display text and banned character, for example `banText2 = '←'`. It then checks the opponent's banned character with a comparison like `banText1 == 8592`. The integers are the Unicode code points of the arrows: 8592 is ←, 8593 is ↑, 8594 is →, 8595 is ↓. `banText1` and `banText2` are probably `char` fields, since they are assigned char literals, so the comparison works through implicit promotion to int. It is correct, but it hides its meaning. The assignment one line above spells the arrow out as a glyph, and the check beneath it uses a number. A reader has to translate in their head, and a slip like using 8594 where 8595 was meant would go unnoticed.

I am replacing each integer with the matching char literal, so every check reads `banText1 == '←'` or `banText2 == '↓'`, and so on. This mirrors the assignments exactly. I considered named constants for the four arrows, but the file already writes these glyphs inline in both the `text1`/`text2` strings and the `banText` assignments. Using the same literals keeps the file consistent without adding new members. The source already contains these non-ASCII characters, so encoding is not a new concern. I checked the mapping for all eight checks, covering the four in player 2's branches and the four in player 1's. Each literal matches its old number, so the compiled comparisons are identical.

Nothing else needs to change for this. The movement lines inside these branches, which all subtract `leftSpeed` from x, still deserve a separate look. A test should press each arrow for each player after the opponent has banned that same arrow. It should confirm the ban branch runs just as it did with the numeric comparisons, and that a different banned arrow does not trigger it.